The crisis systems do not agree on how they ask "is the game still running" or "how long is a day". One uses `SiteOutcome.Ongoing`, another `SimulationOutcome.InProgress`, others `GameOutcome.Ongoing`. Day length comes from `GameWorld.MinutesPerGameDay`, `GameWorld.MinutesPerDay` or `GameTimeConstants.MinutesPerDay`. The dream memetic outbreak system is one of the systems that still uses the older names. It should use the same running-outcome check and the same calendar day and hour constants as every other system. That way time handling has one source of truth, and the systems cannot drift apart.

Today `DreamMemeticOutbreakSystem.Update` returns early unless `world.Outcome` equals `SiteOutcome.Ongoing`. It uses `GameWorld.MinutesPerGameDay` in several places. It gates daily processing and trigger attempts on `GameMinute` being a multiple of that value. It divides the remaining minutes by it for the "剩余 N 日" status text. It multiplies by it to set `EndsAtMinute` from `durationDays`. It divides `StartedMinute` by it to work out the broadcast stage. The sibling systems (device aging, elevator failure, convoy ambush, GOC strike, UN contact, flesh cult) are being moved to `GameOutcome.Playing` and `GameCalendar.MinutesPerDay`. If this file keeps the old names, it ends up as the odd one out, or it stops compiling if those old members go away.

The fix is a straight substitution. `GameOutcome.Playing` replaces the outcome check. Every day-length reference points to `GameCalendar.MinutesPerDay`. I don't want a local alias or a wrapper on `GameWorld`. Either would keep a second name for the same quantity, and that is the drift this work is meant to remove. The logic must not change. The `%` checks keep the same `== 0` and `!= 0` sense. The `Math.Max(0, …)` floor and the truncating `(int)` cast stay as they are. The stage cap `Math.Min(3, …)` stays too. Behavior stays identical only if `GameCalendar.MinutesPerDay` has the same value as the old `MinutesPerGameDay`, so that still needs a check. Likewise, `GameOutcome.Playing` has to be the non-terminal state that `SiteOutcome.Ongoing` represented.

Other files probably still reference the retired names, including tests and serializers, and need the same sweep. A test should check four things. A trigger only happens at a day-boundary minute. The outbreak is inert once the outcome is not `Playing`. The days-left text truncates as before. The stage advances once per elapsed day and never past 3.